When a policy limit defined as a percent of another coverage is capped during accumulation, the adjusted value is an absolute amount. The coverage still points at its percent-of reference, though, so the capped limit can be read as a percentage. The capped amount should count as a plain limit.

Right now, after the percent-of children have been adjusted through GetFirstCoverageWithPercentOfId and AdjustPolicyLimitForPercentOf, SetAdjustedPolicyLimit is called with the adjusted amount and doc.PolicyLimitPercentOfRefID. The existing comment admits the reference is written back unchanged even though the limit is now absolute. Anything that resolves the limit through that reference will probably treat the new amount as a percentage of the referenced coverage, which gives a wrong effective limit. The fix is to pass 0 as the reference so the capped value is used as it stands. That matches how the dependent coverage is already handled in the other accumulation path.

The related ProjAccum code needs the same treatment. Its limit-reduction pass now stores the original limit together with its reference and clears the reference. Restore then puts both back, and I still need to confirm restore brings back the reference as well as Item1. Here I also need to check that the original values recorded by AdjustPolicyLimitForPercentOf, or by whatever saves `original`, include the reference ID, so that restoring brings the percent-of link back and not just the amount. A test should cap a percent-of coverage and assert three things: the reference is 0 during the pass, the effective limit equals the capped amount, and both the amount and the reference return to their originals afterwards.